The EA add-in's menu handler still depends on the old application-specific metamodel loader. Metamodel loading now lives in a shared startup library, with clearer operation names, so the add-in has two copies of this behaviour. The add-in should use the shared loader, keep its current loading behaviour, and start up correctly when the shared code asks which product component is running. Other add-in entry points need the same move.

Right now the handler keeps an App.MdgLoading.MdgLoader in quickLinksMenu. The method that returns the MDG path hands back InitializeMdg(true). During file-open handling it calls InitializeMdg(false) only when RegistrySettings.Instance.IsRepositorySource and isAddinTheFirstLoader are both true, and it always calls OpenMdgOnFile(true) before ControlledElementRegistry refreshes. I am switching to Norvimex.Startup.MdgLoader. Its ResolveMdgPath and LoadMetamodelOnFileOpen map one-to-one onto those calls, so the arguments, the return value and the condition stay exactly as they are. I am not adding an adapter that keeps the old names, because ConnectorValidationRule moves to the same loader and names in the same way, and a wrapper would just keep the duplicate alive.

The shared 003 code reads the running component from ProductComponent.Current. Nothing in this add-in sets that yet. I build a Norvimex.Menu.ProductComponent for the EA add-in kind, server edition, with a default version, and I place it before EaLicenseManager.Default.LoadCertificate so it exists before any shared code runs. The result is discarded, so this depends on the constructor registering itself as Current. I still need to confirm that in the shared code. It should also match the edition given to the existing ProductInfo. A test should check that ResolveMdgPath(true)'s result is passed through unchanged, that the false-argument call keeps its guard, and that LoadMetamodelOnFileOpen(true) runs on every file open.